The "only show error subtitles" view has no test for editing. When the list is filtered, a row's position no longer matches its subtitle number. Align, bold, insert and delete must still act on the subtitle the row stands for, and never on the subtitle at that list position. After an insert or a delete, every row should be shown again and numbered 1 to n. The edit-menu tests also overlap with other suites, so the alignment and style checks should be gathered into fewer, fuller tests without losing anything they check.

At present the edit-menu tests check right alignment, italic and underline on a two-line subtitle. Left alignment and bold are checked in a separate main-window test. A find test that looks from the last row for a missing term and expects the selection to stay sits here, even though the find behaviour is tested elsewhere. The too-long-subtitles test only goes to the fourth subtitle and toggles the error-only view. It never edits anything while the list is filtered.

The risk I want covered is an index mix-up. In the filtered view, list row 1 is the subtitle numbered "4", which is Subtitles index 3, not index 1. If a handler reads the selected list index and uses it directly as a subtitle index, the tag lands on the wrong subtitle. Insert and delete have the same problem, and also the question of what the list shows afterwards. The behaviour I want is that insert or delete drops the filter and redraws all rows numbered from 1. A filtered list with stale numbers would be confusing.

I fold left alignment and bold into the existing style test rather than keeping a second test that starts the form again. First I assert that left alignment tags each line, "<a left/>One|<a left/>Two". Then I add bold before italic and underline, so the nesting becomes "<u><i><b>One|Two</b></i></u>". A second italic click must remove only the italic, leaving "<u><b>One|Two</b></u>". The missing-term find case probably belongs with the find-again test, using that suite's own search object, so I take it out of this file. The same tidying probably happens in the other suites, where overlapping tests move into their neighbours.

For the filtered-edit test, I toggle the error view back on, select row 1, then apply align-left and bold. The text at index 3 must start with "<b><a left/>Long two". Index 3 must keep its start time of 40000 and index 1 its 20000, which shows nothing else was touched. Next I insert. Row 4 must now read "5" with the new-subtitle text, and Selected must be 4, meaning the insert went right after the subtitle that was selected, not after list row 1. Then I filter again, select row 1 and delete. Indices 1 and 2 must still be "Ok", the inserted text must move down to index 3, and the first four cells must read "1" to "4".

One edge case matters here: after the insert, the new subtitle might itself count as an error and show up in the filter. Because I check which text ends up at index 3 after the delete, the test pins down that "Long two" was removed whatever the filter shows. Rendering and invalid-file cases are outside this file, so I leave them to the suites that own them.